The Invoke cmdlets in the NSX Policy SDK, such as Invoke-ListFirewallIdentityStores, declare their verb through the wrong PowerShell verb group. In PowerShell, Invoke belongs to the lifecycle verbs, not the common verbs. The declarations should match that grouping so the module builds cleanly. The cmdlet names users type must not change.

InvokeListFirewallIdentityStores declares its cmdlet attribute with VerbsCommon.Invoke. In PowerShell's standard verb classes, Invoke is defined on VerbsLifecycle, not VerbsCommon. So this reference probably fails to resolve against System.Management.Automation, or it leans on some nonstandard definition. Either way it misfiles the verb. The same pattern recurs across many other Invoke cmdlets in the SDK: the GlobalInfra segment and patch cmdlets, the VPC subnet deletes, the traceflow and Tier1 readers, and others. Those need the same correction, not just this file.

The fix is to reference VerbsLifecycle.Invoke. I won't define a local Invoke constant under a common-verbs name, because that would keep the wrong grouping. The verb string is still "Invoke" and the noun, SupportsShouldProcess, ConfirmImpact.High and OutputType all stay as they are. So the exported name and behaviour don't change, and existing scripts keep working. A test should check that the module compiles and that Get-Command reports Invoke-ListFirewallIdentityStores with verb Invoke. I should also search for any remaining VerbsCommon.Invoke uses.